The connection type reported to analytics when the game is entered uses the labels NotReachable, Lan and Data. The analytics reports expect None, Wifi and MobileNetwork, so the current values do not line up with the dashboards. Each network reachability state should map to the matching expected label. The tilt-sensor setting lookup in the same statistics code also needs to resolve against the App namespace.

The statistics code switches on NetworkReachability and writes a ConnectionType name into connectionType. It looks like that string is what later reaches Event_GameEntered as connection_type. Unknown values and NotReachable both give NotReachable, ReachableViaLocalAreaNetwork gives Lan, and ReachableViaCarrierDataNetwork gives Data. The labels the reports expect are None, Wifi and MobileNetwork, so I am switching to those ConnectionType members. I am keeping the switch as it is, with its default branch, so any reachability value not listed still falls back to the "not reachable" label, which becomes None. A test should pin each of the three reachability states to its new string. It should also check that the default branch gives the same string as NotReachable.

The ConnectionType enum has to carry these member names, so that declaration still needs a check. Further down, the sensor flag reads the tilt pref through Game.App.UI.Settings.TiltSwitchComponent. Shared state such as StaticGameData now lives in the top-level App namespace, so I am writing the reference as App.UI.Settings to match. Inside Game.Statistics a bare App could still bind to a Game.App namespace if one exists, so I need to confirm that TiltSwitchComponent resolves. A missing key still reads as 0 and is reported as disabled.